Calculation plan lines that divide fail with "Ende einer Division kann nicht gefunden werden". This happens when the divisor is an account reference such as [4000]/[1800], or when a space follows the slash, as in {Umsatz} / {Kasse}. These formulas should evaluate, and an empty account divisor should give 0.

The division loop sets curStart to the character right after each '/' and passes that character to getCorrespondingEnd. That function only knows how to find the end of '{' and '(' and throws for anything else. A space after the slash therefore throws straight away. An account reference seems to reach this point already replaced by its balance, such as "0.00" or "-12.50", so it throws too, because it starts with a digit or a minus sign.

I'll skip whitespace before reading the start character. Rather than changing how accounts are replaced earlier, I'll teach getCorrespondingEnd to treat a leading digit, or a '-' followed by a digit, as a number. Its end is the last of the digits and dots that follow. This assumes balances are written with '.' and no group separators, which I still need to check. A test should cover [4000]/[1800] with a zero balance giving 0, {Umsatz} / {Kasse} giving 0, and [4000] * 57 / [1200] giving 7.